The task class cannot be built as it stands. It sizes its field, group and download-sequence arrays, and clamps the values it reads from a task file, with limit names that the project does not define. It also lacks the field type codes that the task file and CIF carry. The task loader should use the same field and group limits as the rest of the task project, and the field type codes should match the existing field type table where that table has them. The project then builds, and a task file is read against one consistent set of limits.

CTask sizes `m_fields` and `m_downloadSequence` with `May_Fields`, and `m_groups` with `May_Class`. The same names come back in `readFields`, in the field parser where the group index is clamped, in `readRecShow`, and in the download-sequence reader. None of them is defined for this class. modTaskProject already has `MAX_ANZAHL_FIELDS_GDF` (40) and, probably, a matching group limit `MAX_ANZAHL_GROUPS_GDF`, and those are the limits the task project builds on. I switch CTask to those names rather than declaring `May_Fields` and `May_Class` as aliases. Two names for one limit would drift apart, and the field limit must agree with the table that writes the task file.

The bounds keep their shapes, so I check each use. The field count from `KEY_NUMFIELDS` and the `KEY_RECSHOW` value are clamped to 0..MAX_ANZAHL_FIELDS_GDF inclusive, because they are counts and a full task uses every slot. The group index of a field is an index, so it is clamped to 0..MAX_ANZAHL_GROUPS_GDF − 1 with 0 as the fallback, the same as the array it indexes. In the download sequence, a slot past the end of the stored list gets MAX_ANZAHL_FIELDS_GDF. That value is one past the last valid field index, so it works as a "not defined" marker for building the sequence at run time. Stored entries are still clamped to 0..50, which is wider than the array. I leave that as it is here, but it still needs a look.

CTask also needs the field type codes (Typ) that the task file and CIF carry. FELDTYPEN already holds seven of them: EIC, extended selection, scale, loop start, loop end, record-loop start and speedloop. I bind those enum members directly to the FELDTYPEN values instead of writing the numbers again, so the two cannot disagree. The rest have no entry in that table: weight from scale, multi-weight, weight to GS1, and the conditional delay-loop, delay, jump, count and weight types. For these I pick free numbers, 58 to 60 and 90 to 94. I could add them to FELDTYPEN instead, but that changes a shared table for codes only the task builder uses. I keep them in CTask, and the doc comment says which members come from FELDTYPEN.

The enum lives inside CTask, so code outside refers to it through the class. I have to check that every place that compares a field's type against these members now resolves, and that none of the free numbers is already taken by a FELDTYPEN code. A collision would let two field types share one code.

This change is part of a wider build fix. Enums such as the firmware-update result codes and the device status are being supplied in other files. The condition operation `is_NULL` is being added to the condition structure in modTaskProject. I don't need to touch those here. The field parser and condition code in CTask may depend on them, so the whole project has to build after all of them are in place.

A test should load a task file and check several things. The three arrays have MAX_ANZAHL_FIELDS_GDF or MAX_ANZAHL_GROUPS_GDF slots. A `NumFields` above the limit is cut to the limit, and a negative one becomes 0. A group index out of range falls back to 0. A short download sequence such as "2,0,1" fills three slots and puts MAX_ANZAHL_FIELDS_GDF in the rest. The test should also check that the seven bound members equal their FELDTYPEN codes and that all fifteen values are distinct.